The column option lists returned for detail and list views are wrong. Every column reports the same position, option text with quotes or backslashes breaks the JSON, and the list comes back without enclosing brackets. Failures are also silently swallowed. The client needs valid, correctly indexed option data, and errors should be logged.

Right now the loop over column rows writes a {"num":i,"sjson":[...]} entry for each column that has a non-empty options field. But `i` never advances, so every entry carries the same num. Each option value comes from splitting on commas and goes straight into quotes, so a quote or backslash in it produces invalid JSON. Trimming the trailing comma leaves a bare sequence of objects rather than an array, although the empty case already returns "[]". The catch block throws the exception away.

I'll increment `i` once per row, outside the options check, so num matches the column's position even when earlier columns have no options. I'll escape each option through JsonHelp.String2Json and wrap the result in brackets. In the catch I'll log through FunctionHelp.WriteErorrLog and still return "[]". The same builder elsewhere needs the identical fix. A test should check that options on the fourth and fifth columns come back with nums 3 and 4.